The database update steps under PrivaLix.LocalStorageEngine.Updates report no usable identity. NewDbVersion comes back as 0, and Name and Description come back as null. This covers the test fake as well, which ignores the version a test passes to it. Because of this, the steps cannot be ordered or told apart by target version, and any list of pending updates has no titles to show. Each step should report its real target version and a readable name and description. The fake should report the version it was constructed with.

At the moment the FakeUpdate getters return default values. NewDbVersion is 0 and Name and Description are null. The constructor stores its version argument in the public version field, but nothing in the class reads that field. So a test that builds a fake for version N gets an update that claims version 0. The fake then looks identical to every other step, since they also return 0, and sorting or filtering by NewDbVersion cannot pick it out. The simplest fix is for NewDbVersion to return the stored version. I don't want tests reaching into the field directly, because the base class and the update runner only see the overridden property.

The fake's Name and Description only need to be non-null and readable. Fixed strings such as "Fake update" are enough. The usings of the two Schema namespaces don't appear to be needed in the parts I'm touching, so I drop them, but the build still needs a check. The real steps need the same treatment at the same time. Step 1 gets version 1 and executes its script. The attachments step gets version 2, and the later steps get 6, 7, 8, 10 and so on, each with the constructor it is missing. A test should check that a fake built with a given version reports it through NewDbVersion, that a run orders the steps by that number, and that no step returns null for Name or Description.